In the pattern editor, the action row's "insert" command is wired under a name that says it inserts an action above the row. In fact the handler adds a new action of the same type directly after the clicked row. The name contradicts the behaviour, which confuses anyone reading or extending the action row code. The event and its handler should be named to match what really happens, which is an insertion below. The behaviour itself stays the same.

When PatternEditor creates an ActionRow, it subscribes ActionControl_InsertActionUpEvent through AddInsertActionUpEvent. In that handler the position is computed as actionControls.IndexOf(sender) + 1, and the comment says the new action of the sender's type goes directly after it. So the "Up" naming is wrong. Nothing functional is broken, but the mismatch makes anyone touching the insert logic, or adding a real "insert above", reason from a false label.

I considered making the behaviour match the name by inserting at IndexOf(sender) instead. I'm rejecting that because the comment and the index both state the intended placement, and users are probably used to new actions appearing beneath the row they clicked. I'll rename instead. In this file that means the subscription call becomes AddInsertActionBelowEvent, the unsubscription in the delete path becomes RemoveInsertActionBelowEvent, and the handler becomes ActionControl_InsertActionBelowEvent.

The Add and Remove methods belong to ActionRow, so that class has to gain the renamed methods. Its underlying event, and probably the button or menu text that raises it, should be renamed to match. Any other subscribers to the old names still need a look so the build stays consistent. The delete path must unsubscribe with the same renamed handler it subscribed. Otherwise removed rows keep a stale subscription. A test should pin down that triggering insert on the row at index i places a new row of the same type at index i+1, including when i is the last row. It should also check that a deleted row no longer raises insert into the editor.